The cons-pair helper used across the layout code has a meaningless name: the type is `lqDV`, its factory methods are all `a`, and its fields are `VqDq` and `kqDl`. Code that builds pairs, like the scope index ranges here, is therefore hard to read. The class and its members should get descriptive names, and every caller should keep the same behavior.

In this file, the scope-info code stores a pair in `scopeInfo[1]`. When `indices` is null or `rr()` is true, the pair is (0, 0). Otherwise it is (min, lastIndex minus max). Both pairs come from `lqDV.a`. The class is documented as a Cons pair with car and cdr parts, but nothing at the call site says so. I'm renaming the class to `Cons`, the factory overloads to `Create`, and the fields to `Car` and `Cdr`. That matches the class's own doc comments. Adding an alias or wrapper would leave two names for one thing, so I'm not doing that.

This is a pure rename. The arguments passed here stay identical, and `Create` still returns `new Cons(first, second)`. Every other reference has to move in step: casts to the type, reads of `kqDl`/`VqDq`, and direct `new` calls in the other layout files. Otherwise the build breaks. There is no behavioral edge case. Because equality and hashing are unchanged, an existing test comparing the stored pair against (0, 0) or the computed range should still pass.